The hero's bullets have two problems. A shot that hits nothing is never cleaned up and flies on forever, so missed shots pile up in the scene. Also, shooting a cloned enemy (tagged ENEMYCLONE) does nothing unless that clone is the first enemy type checked: the bullet passes straight through every other kind of clone without hurting it. Cloned enemies of any type should take damage like the originals, and a bullet that hits nothing should disappear about two seconds after it is fired. Player bullets and enemy bullets should behave alike.

The bullet already sets `DeadTime` to two seconds after `startTime` in its start-up code, but nothing reads it. `Update` is empty, so a bullet that misses keeps its velocity and lives forever. The fix belongs in `Update`: once `Time.time` is past `DeadTime`, destroy the game object. The comparison is strict, so removal happens on the first frame after the two seconds. If a bullet has already been destroyed on a hit, this check simply never matters.

The clone problem comes from how `OnTriggerEnter2D` is laid out. It is a chain of blocks, one per enemy script (Enemy1, the one that takes `bulletPoint`, the head, hipster, stone, BlobSlick, enemy_universe). Each block damages and destroys the bullet if the component is there. Otherwise it falls into an `else` that returns early for ENEMYCLONE, bounds, Mover and so on. For a clone carrying anything other than Enemy1, the very first `else` hits the ENEMYCLONE return and the method ends, so the later blocks that would find the right component never run. A clone without Enemy1 is therefore immune.

I could rewrite the handler to look up each component first and only then decide, but that would rework a long method. The smaller fix follows the existing shape: make each `else` an `else if` that only runs when the hit is not tagged ENEMYCLONE. A clone then skips the fallback branches and reaches the block whose component it has, while bounds, Mover and the other early returns behave as before for untagged objects. The inner ENEMYCLONE checks inside those branches become unreachable. I'm leaving them alone for now, since removing them is just tidying.

Edge cases: a clone that has Enemy1 is still damaged by the first block, as it is today. A clone with none of the listed scripts now runs through every block without being consumed. Whatever the tail of the method does after the last block probably decides its fate, and that still needs a look. Failing that, the two-second expiry now removes it anyway. Another bullet still passes through, as the fallback branches keep that return.

The enemy-side `Bullet` script uses the same block pattern and the same empty `Update`. It needs the identical expiry and `else if` change so both kinds of bullet agree. To pin this down, a test should check four things. A fired bullet that touches nothing is gone shortly after two seconds and not before. A bullet striking an ENEMYCLONE that carries a later script, such as the hipster or stone one, deals its damage and is destroyed. An ENEMYCLONE with Enemy1 still takes 30. Contacts with bounds or Mover still leave the bullet flying.